The step options panel in the styled settings dialog offers no way to set a step's remote host. It gives no sign when the report file path points to a missing file, and it has no way to check what the precondition currently evaluates to. Users want all three on the Options panel, and the existing editor test should cover them.

The Options panel stacks run mode, pass action and target, the failure checkbox, the ignore-RTE radio, the mutex group and a report PathControl. Nothing binds RemoteHost or RemoteHostByExpr, and the report path shows no error state. Since the other panel changes will add a remote host control, an error icon that blinks when the report file is missing, and a precondition check button that opens a toast, the test has to exercise each of them. The remote host box should read "bench3". The test then switches to the second tab and sets the report combo to a random, nonexistent file name. It expects a visible TSBlinkingButton whose tooltip is "Report file not found".

Next the test clicks mCheckPrecondition and reads the panel's Toast. It captures the message before closing the toast, so the toast doesn't linger, and expects "Locals.x > 40 is True". That depends on the fixture's locals and precondition, which I still need to check. Finally the test restores the real report file name, because the later file assertion expects that value to have been saved.